Every cmdlet that sends a plain JSON GET or POST with no body repeats the same long call: its own name typed out as a string, both content types, a mode and a null body. The copied name can drift from the real command name and show the wrong command in debug output. The base class also still imports an unused DataONTAP credential namespace. Simple bodiless JSON calls should need only a path, and the command name used should always match the cmdlet. The ExecuteApi parameter names should also describe what they hold.

Today ExecuteApi takes the cmdlet name, path, method, content type, accept type, mode, JSON and a response-meanings map. It logs in through LoginWithCredential, runs CheckValidityOfRequest with the mode, writes the debug trace, then dispatches on GET, POST or DELETE. The counter cmdlets, for example Update-NeCountersIncrement, pass a hand-written cmdlet string, "application/json" twice, a mode and null. That name is only a string literal, so nothing ties it to the cmdlet's declared verb and noun. The parameter names acceptType, mode, json and responseMeanings are also vague, especially json, which is the request body.

I'll rename the parameters to accept, operationMode, body and responseValueMeanings, and update their uses inside the GET, POST and DELETE branches. This includes the body handed to ProcessExceptionTerminating when a POST fails. Behaviour does not change: the login-then-check-then-trace order stays, and any other verb still returns null without sending a request. Then I'll add two protected helpers, one for GET and one for POST. Each takes only a path and fills in JSON for both types, "both" for the mode and a null body. The name comes from a private property that reads the CmdletAttribute on GetType() and joins VerbName and NounName with a hyphen. I'm deriving it this way, not adding a name parameter, because the attribute is already the source of truth for what PowerShell calls the command. A cmdlet class without a CmdletAttribute would fail in that property, but every cmdlet deriving from this base should carry one. The helpers call ExecuteApi without a meanings map, so I need to confirm which ExecuteApi overload that seven-argument call resolves to and how it handles the missing map.

I'll keep the DataONTAP.PowerShell.SDK.Host.Credential using out of this file and the other files that import it, since Galdalor.PowerShell.Credential covers the credential types. Some cmdlet files also import unused Transfer and Cmdlets namespaces. When I remove those, KeyValuePair does not clash with the two-parameter System.Collections.Generic type, but the counter cmdlets should still name GaldaLor.PowerShell.TO.KeyValuePair in full. I'm not moving existing cmdlets onto the helpers yet, because many pass their own ResponeValueMeanings and their own mode.

For tests, I want the module to still import and list its commands, and credential lookup and error categories to behave as before. A helper-based call should report the cmdlet's declared name in debug output. It should also reach the same endpoint as the long-form call.